When a comparative chart is asked for with explicit dates, the "previous" series is not the range just before the chosen one. Each bound only moves back a day, so the two periods overlap. The previous series should cover the range that precedes the chosen one, so the comparison means something.

Today the comparative chart handles explicit dates by shifting each bound back one day, through GetLastDateOfDay. The previous range keeps the same length but moves back only a day instead of by the whole length, so 10–20 gives 9–19. With no dates, the whole previous period is used, and that case is not the problem. I want the explicit-date case to move back by the length of the range, so that 11–12 is compared with the range just before it. The same comparison logic appears in several reports, so each of them probably needs the same correction.

In this category report, a test should call GetComparativeChartData with "CustomDate", branch 0, 2024-01-11 and 2024-01-12. It should pin the first series at سالاد:0, پیتزا:200, نوشیدنی:50 and the second at سالاد:90, پیتزا:0, نوشیدنی:0. Those values show that the second series draws on different data rather than an overlapping day, and that a category sold in only one period still appears in both with zero.